The drawing-length-unit enumeration in Utility.Settings is getting new member names for inches and millimetres. The connectors list form still refers to the old Inches and Millimeter members, so it will no longer build against the updated settings. The form has to keep working as it does today. English unit settings must still select inch text sizes and tighter table cell margins. Metric settings must still select millimetre text sizes and the larger margin. The list tables users insert should look the same after the rename.

The form keeps a DrawingUnit field and sets it in three places: on load, at the start of DrawConnectorList, and in a later routine that reloads formats and connector list settings. Each place checks whether oSettings.DrawingUnit is EnumUnitType.English. If it is, the form takes the inch text height and sets DrawingUnit to the inch member. Otherwise it takes the millimetre text height and sets the millimetre member. The text heights come from oSettings.ListTextSizeIN/MM or from CurrentFormat.TextSizeInch/MM. The field is read in the column-width loop, and in updatetablecellmargin and the table style setup. In both table routines the cell margin defaults to 1 and drops to 0.04 when the unit is inches.

All of these references use the old member names Inches and Millimeter. Once the enum's members are renamed, every one of them stops compiling. The fix is to point each reference at the matching new member, inch to inch and millimetre to millimetre. Nothing else in the logic changes. I also considered keeping the old names as extra aliases on the enum so this file could stay as it is. I'd rather not do that. Two names per value invites mixed usage and makes comparisons harder to read. A straight rename in the callers keeps one vocabulary.

There are a few details to keep exact. The Else branch maps every unit type other than English to millimetres, and that has to stay so. The margin test compares only against the inch member, so a metric drawing keeps the margin of 1. Inside the width loop there is a millimetre branch that assigns oArrayofWidth(i) to itself. It does nothing today and still does nothing after the rename. It needs a separate look, but I'm not touching its behaviour here. The widths themselves come from GetWidthinCurrentUnit, which takes oSettings.DrawingUnit and not the form's field, so the rename doesn't touch that call.

Beyond this form, I still need to search the rest of the project for Inches and Millimeter on this enum and update those references too. I also need to check whether DrawingUnit, or any value of this enum, is stored anywhere by name, for example in saved settings or format files. Integer storage is unaffected by a rename, but name-based storage would break on load. The new connection-info helper being added elsewhere doesn't touch this enum, so it needs nothing from this file.

A test should cover both unit settings. With English units, the form should pick ListTextSizeIN on load, or TextSizeInch when drawing from a format. DrawingUnit should be the inch member, and the table style and data cells should get a margin of 0.04. With metric units, it should pick the millimetre text sizes, set the millimetre member, and apply a margin of 1. That pins the behaviour to what it is now, and a rename that swapped the two members would fail it.